The image uploader and the maintenance service each carry their own private copy of two small helpers. One pulls the message out of a server's {"hata":"…"} error body. The other finds the innermost exception's message. The copies can drift apart, so the same failure could be reported differently in the two places. I want a single implementation that both use. Uploads should keep reporting errors exactly as they do now: "HTTP <code>: <message>" for server errors, and the root cause for exceptions. That shared behaviour also needs to be testable.

This file handles failures in two places. When GonderAsync throws, the catch sets sonuc.Hata from KokMesaj, which walks InnerException to the deepest exception and returns its Message. When the response is not a success, it builds "HTTP " plus the status code plus SunucuHatasi(cevap). SunucuHatasi returns "(boş yanıt)" for a blank body. Otherwise it tries to read the "hata" field from the JSON. If that fails, it collapses the body to a single line and cuts it at 200 characters with "...". BakimServisi already has methods with the same names and the same summaries, but there they are private. So there are two copies of the same logic.

I'll delete the private copies here and change the call sites to BakimServisi.KokMesaj and BakimServisi.SunucuHatasi. For that to work, those two methods in BakimServisi have to become internal. I'm keeping them on BakimServisi rather than moving them to a new helper class. That keeps the change small, and the maintenance service already owns working, commented versions. Internal is enough for this assembly. The test project probably also needs InternalsVisibleTo before it can call them directly, and I still need to check that. After the change this file may no longer use JObject anywhere, so the Newtonsoft using may become unused and should be looked at.

A test should fix the upload error text in place. A local HTTP listener that returns a non-2xx status with {"hata":"x"} should produce "HTTP <code>: x". An empty body should produce the "(boş yanıt)" placeholder. A wrapped exception should report the innermost message. A successful two-file upload should still yield the expected URLs.